The registrator tests are flaky when run together. Messages that other tests or earlier runs leave waiting for the РВ can crowd out the one a test expects to be sent, because a "Запустить" run sends only a limited number. Also, a killed test program may still hold its port when the next test class starts. The tests should pass reliably regardless of order or leftovers.

Right now the tests open "Отправка сообщений на РВ" and just click StartButton. That run sends as many messages as CountNumericUpDown says. The oldest waiting messages go first, so drafts left by other tests or earlier runs can take every slot, and the test's own message stays unsent. Its status is then never ProcessedWithErrors. I'll add a shared helper, StartSending, that sets the count to the box's Maximum and then clicks, still expecting no modals. This test and the other file's test will both call it. I'd rather raise the count than try to clear the queue before every send, because the queue also holds whatever earlier runs left behind. Maximum may still be too small if a great many drafts pile up. So the other file's cancelled-send test also undoes its draft with UndoSendMessageToRvProcess in its finally, so no draft is left for a later test's send timer. The registry reset there probably moves into a shared ResetRegistry; that needs a look.

Dispose kills the program when it hasn't exited but does not wait for it. The process can still be alive and holding its port when the next test class starts its own program. Adding WaitForExit after the kill fixes that, and it does no harm when the program has already exited. The tests should pin down that the expected message ends as ProcessedWithErrors even when older messages are waiting.